The hospital admission form (FrmSickEwa) still calls its create, edit and delete permission checks through the old Velrato-named permission evaluator. Across the rest of the application, the same checks now go through the Sila-named evaluator. This form should use the same evaluator so that admission permissions are decided in one consistent place. What users are allowed to do should not change.

FrmSickEwa checks permissions in three places. Saving with an empty EnterNo asks for "hospital.admission" Create. Saving with a non-empty EnterNo asks for Edit. Deleting asks for Delete. Each call passes whether UserDr's BarHospitalFileEnter column is nonzero as the final argument, and each refusal shows an Arabic message. All three calls go to VelratoPermissionEvaluator.CanExecuteResource. The other forms, such as FrmQaidMaly, FrmSickFatora, FrmItemJardMemo, FrmItemJard and FrmAlamalyat, are being moved to SilaPermissionEvaluator with the same resource strings and arguments. FrmItemJard also moves to SilaBranchMode. If this form stays on the old name, two evaluators stay in use for the same kind of decision, and that is the inconsistency I want to remove.

I only change the type name. The resource key, the action names, the BarHospitalFileEnter argument and the surrounding guards stay exactly as they are. The guards are the IsNothing(UserDr) skip and the early exit when EnterNo is zero on delete. I do not restructure the checks, so the behaviour stays the same. One thing still needs a look: VelratoDocumentStateAction is still referenced elsewhere, so not everything named Velrato is going away. A useful test confirms that Create, Edit and Delete on "hospital.admission" give the same results as before for users whose BarHospitalFileEnter is zero and for users where it is nonzero.